The field definition for aFileId still declares PrimitiveType.ULONG, while the other message definitions are moving their integer fields to PrimitiveType.Long. It should be declared as Long so the message's field metadata matches the rest and is treated the same way by generic serialization code.

Today getFieldDef, for field id 11136888 in the case 8 bucket, returns an Fdef for aFileId typed PrimitiveType.ULONG. getAllFields lists the same ULONG entry. copyPath stays STRING, and its id, 14009658, is unchanged. The comment in getAllFields says the ids and types there must match getFieldDef and getNameToFieldId, and that the three tables are kept in step by hand.

So I change both Fdef entries together and leave the isArray/isEnum flags (false, false) and the id as they are. I also need to check getNameToFieldId, though it probably carries only names and ids. The property behind aFileId should be checked too: if it is unsigned, setFieldValue would get a boxed long and could fail on the cast. A test should pin down that getFieldDef(11136888) and the aFileId entry in getAllFields both report Long, and that a value near the top of the range survives a round trip.